Several timer fields across the card and game-mode scripts are named for some other behaviour than the one they actually track. The terrain-rotation timer is called a bullet timer, and the Sniper and Reflex timers look swapped. Rename them so each name says what it times, which helps readers and future edits.

In GameModeController, `Update` rotates the scene by calling `escenarioController.SpawnearNuevoEscenario()` whenever terrain-change mode is active, the game hasn't ended, and `Time.timeSinceLevelLoad` passes `nextBulletTime`. It then pushes that field 10 s ahead. Nothing in this class fires bullets. The doc comment already says the field is the next terrain change, so `nextTerrainChangeTime` is the obvious name. The same mix-up shows up in SniperUltimate, where the time of the next shot is stored as `nextTimeDesactivate`, and in Reflex, where the deactivation deadline is stored as `nextShotTime`. A comment only explains a misleading name, so renaming each field is better than adding more comments. That also lets me shorten the Sniper comment that apologised for the old name.

This is a pure rename. The private fields keep their types, and the terrain timer keeps its initial value of 10 and the `+ 10` reschedule, so behaviour should not change. Because the fields are private, no serialized inspector data should be lost. I still need to check that nothing else reads these fields, for example by reflection or string lookup. A test would only need to confirm that terrain rotation still happens after 10 s and then every 10 s.